Several gameplay problems in the FPS scene need fixing together. Looking up or down past the tilt limit makes the camera feel stuck: it will not move back until the extra input is undone. The vertical and horizontal look axes are swapped. A player who has stood on the ground for a while drops far too fast on walking off a ledge. A turret whose ray misses the player up close keeps aiming at the world origin. Holding recall when no shard is lost stops the shard ring from turning. Each should behave as a player expects, and tests should cover each case.

In FPSCamera.LateUpdate, rotationY grows by the "Mouse Y" input every frame with no limit. The clamp between bottomLimit and topLimit is applied only to the displayed tilt, -rotationY * mouseSens. Once the player pushes past a limit, rotationY keeps growing, and looking back does nothing until that excess is used up. I will clamp rotationY itself to -topLimit / mouseSens through -bottomLimit / mouseSens, the range the display clamp can show, so the first reverse input takes effect at once. The same method feeds "Horizontal Look" into the tilt and "Vertical Look" into the yaw of both the camera and the player. I will swap them so vertical look tilts and horizontal look turns.

In FPSMove.Update, velocity.y loses gravity * deltaTime every frame and never resets. Standing still for many frames builds a large downward speed, and walking off a ledge uses all of it at once. The fix is to zero velocity.y when controller.isGrounded is true and velocity.y is negative, before gravity is added. The fall then starts from rest, and an upward velocity is left alone. I need to keep the TransformDirection step as it is. The comment about controlLock saying velocity "still builds up" no longer fits the grounded case, so I will trim it.

In Turret, when the raycast hits nothing, canSee keeps its value from the previous frame. If that value was true, sightReference moves to hit.point, which is zero because nothing was hit. This happens when the player is against the barrel and the ray starts inside it. I will add an else branch that sets canSee to false, so hit.point is read only after a real hit.

Gauntlet.CallShardBack picks an index with Random.Range(0, lostShards.Count). With no lost shards, the lookup throws. The throw probably aborts the update that turns the ammoHolder ring while recall is held. I will return early when the list is empty.

The tests should check these points. Reversing the mouse at the limit, and using each look axis, changes the tilt or yaw at once. The drop in the first frame after leaving the ground is small. The turret reports no sight when its ray misses, and sightReference is not left at zero. The ring's angle keeps changing while Fire2 is held.